The main window should open with the recent-folders drop-down showing a fixed number of rows, and with the Russian column headings for the group/user lists and the file list defined once for the form. The tests now open this window directly, so it has to build and show cleanly.

The form already caps the recent-folder history with MAX_LAST_DIR at 43, but it has nothing that says how many rows the cboLastDir drop-down shows at once. The header texts for the list subitems are also not held anywhere on the form. These are probably the values the form's list-setup and combo code expect to read. I am adding COMBO_FOLD_LEN set to 15, kept separate from MAX_LAST_DIR, because the number of visible rows and the history length are different limits. The headings become form-level fields: msHeadFamR, msHeadDepaR and msHeadTeleR for the group/user columns on one side, msHeadFamU and msHeadDepaU for the other, and msHeadName, msHeadSize and msHeadDateM for files. I am making them Dim fields with initial values, not Const, which leaves room for them to be changed at run time later.

I still need to check that every place that sets up these columns and the combo uses these exact names. The new start tests open frmMain through Start(), and that only works if the form compiles and loads. A test should at least confirm that the window opens on a folder and fills cboLastDir.